The START button is always offered, even when there is nothing valid to send. It stays enabled before any file is opened, after a Motorola S19 is opened (that fills no flash map, so there is nothing for START to program), and after a Brilanix image is refused. In that last case the window title also keeps naming the previously opened file, which suggests it is still loaded. START should be available only after a Brilanix image has been accepted, and the title should stop naming a file once an open fails. Separately, the files written by Make ISO should be plain ASCII text that begins directly with the S0 record, with no byte-order mark in front.

Today MDIForm builds Button1 enabled. ApriFile resets the progress bar, disables Button3, clears TextBox1 and ListBox2, and then calls OpenMHX for ".mhx" files or OpenMotorola for anything else. Nothing there ever changes Button1. START sends the flash map, and only a Brilanix image fills that map. OpenMotorola fills flashdata, and as far as I can tell no code sends that to the board. So START is offered after an S19 even though it has nothing to program. When OpenMHX refuses a file, for example a bad checksum with no COM port available, the title still names the file that was opened before, and START still looks ready for it.

The fix is to create Button1 disabled, disable it again at the start of each ApriFile call, and enable it only when OpenMHX returns success. I want the state to depend on the result of the open, not just on the file extension. When the open fails, the title goes back to "Flash Brilanix / Motorola". That matches what OpenMHX already does when it clears the map on a refused open. I prefer setting the button in ApriFile over deriving it from whether the map holds data, because ApriFile already resets the rest of the UI.

On the ISO output, the writers currently pass ASCIIEncoding.Default to WriteAllText. That name probably resolves to the platform default encoding, which may put a byte-order mark in front of the first record. Switching every call to ASCIIEncoding.ASCII keeps the output single-byte and free of a preamble. Every one of those calls has to change, including the ones for .UPG.

The tests should pin down several things. START is enabled after a good .mhx. It is disabled after a refused .mhx, and the title then no longer contains the old file name. It is also disabled when an S19 is opened after a Brilanix image, which checks that opening a new file resets the earlier state. Finally, each of the .S19, .HEX and .UPG files produced by Make ISO should start with the bytes "S0". The refusal test should now go through f.ApriFile rather than calling OpenMHX directly, so that it exercises the form's handling of the failure.